The mail test assumes the backpack holds only a Stim and the data core after the job mail's items are taken. The job's credit cache now also gives a passcode slip, so the expected item list must include it. Without that change the test no longer matches the game.

Today the mail test checks the inventory item names after clicking Button_TakeItems. It expects exactly "Stim" followed by HubMenus.DataCoreName. The job run now also picks up a passcode slip from the credit cache, and that slip is already in the backpack before the mail items arrive. The exact-sequence check therefore fails. Because the slip is picked up first, I expect it to come first in GetItems(), so the expected array becomes "Passcode Slip", "Stim", then the data core. I will add a short comment so a later reader knows where the extra item comes from.

I keep the exact ordered check here instead of loosening it to a contains-style match. Here the slip is a known, deliberate part of the flow, and the order is worth pinning down. The combat tests take the other route. They switch to filtered Assert.Single and DoesNotContain on "Medkit", because loot there is not the whole inventory. The test should still confirm the credit total and the single Syndicate Notice mail.